Three UI cues in the excite match screen force their numeric payloads to plain object when they attach them: the start-match cue and the open-order-list cue with the selected team id, and the reward-lineup cue with the excite match id. Other cues nearby, such as the help-button one, attach their values with no cast. These three ids should travel with their real long type, matching the rest of the file, so that receivers get them as numbers and not as boxed values.

Right now StartExciteMatch and the order-list opener pass `(object)this.SelectedTeamId` to `With`, and the reward-lineup tap handler passes `(object)exciteMatchId`. `SelectedTeamId` is declared as a long. The explicit object cast makes overload resolution pick whatever `With` accepts an object, so the long is boxed and passed as an object at the call. The ChangeHelpButton cue right next to them passes `Define.UnifiedUrl.Id.ORDER_MATCH_ORDER_DETAIL` with no cast. That suggests `With` probably has a typed or generic form that the cast is skipping. If the handlers for these cue ids read the payload with a typed accessor, the boxed object path probably makes them fail to match or forces a fragile unbox.

The fix is to drop the three casts and let the compiler pick the overload that matches the argument's own type, the same way the help-button call does. I'm not adding a conversion or a new overload, because the existing call next to these shows the plain form already compiles. I still need to check that the handlers for StartExciteMatch, OpenOrderList and SelectRewardLineUp read the value as a long and not as an object. I also need to check that `exciteMatchId` really is a long in its scope. A test should post each cue and assert that the receiver gets the same long id back, including 0, the default of `SelectedTeamId`.